The voyage reporting data contract now carries extra information: a PPF id, an event id and event name, a vessel id, a position list id, a DVR id, the event verification status, and a flag for whether elapsed time is shown. The view model that wraps this entity does not expose any of it, so screens cannot bind to these values, edits are not pushed back to the entity, and changes never mark the record as dirty. Expose each of these values on the view model so that views can read and edit them, and so that edits trigger normal change notification and unsaved-changes tracking.

This view model wraps an Entity and already has many properties, such as TooltipDelay, that raise RaisePropertyChanged when they change. The voyage reporting contract is probably the class behind Entity here, and it gains eight new DataMember properties. Until the view model has matching members, anything bound to PpfId, EventId, vesselId and the rest either fails silently or has to reach into Entity directly. Reaching into Entity is not good enough. The contract members are plain auto-properties with no change notification, and writing to them skips AddConditionalIsDirty, so the screen would never learn that the record has unsaved edits.

I'll follow the wrapper shape used elsewhere in this namespace, the same one I'm adding for IsDateOverride, UTCDate, PwoId, IsExpandable and the others. The getter returns the entity's value, or default(T) when Entity is null. The setter does nothing at all when Entity is null. Otherwise it compares with object.Equals, writes the value and calls AddConditionalIsDirty only when the value really differs, then raises RaisePropertyChanged for the property either way. Keeping the shape identical matters more than tidiness. The dirty-tracking rules stay consistent across view models, and a generator or reviewer can see at a glance that nothing unusual is happening. A shared helper method would cut the repetition, but it would make these eight properties differ from every other wrapper in the module.

The names mirror the contract exactly, including the lowercase vesselId and positionListId. Why those two are lowercase is unclear. Renaming them only on the view model would break the one-to-one mapping that bindings and any mapping code probably rely on, so I keep them as they are. IsTimeElapsedVisible is a bool, so its null-entity default is false, while the seven string properties default to null. For a bool, object.Equals boxes both sides but still compares the values correctly. Note one behaviour: when Entity is null, the setter raises no notification, so a binding that writes before an entity is attached simply loses the value. That is the existing convention and I am not changing it here.

Beyond this file, the contract properties must exist, and they do. The views that should show or edit these fields, and any server-side population of them, still need a look. Adding the view-model members only makes binding possible. It does not put data into the properties.

Tests should pin down four cases for each property. First, setting a new value writes through to Entity, marks the record dirty and raises a notification with the right property name. Second, setting the same value again raises a notification but does not mark the record dirty. Third, with Entity null, the getter returns null or false and the setter does nothing. Fourth, the new contract members survive a DataContract serialization round trip.